The property data type in the content model is going to be a string-valued type rather than a closed C# enum, so that data types the server adds later (or unknown ones) can still be read and written back without failing. Today the content data properties converter switches directly on the enum members, and that stops compiling once the type is no longer an enum. The converter must keep reading every known property type into the same .NET value it produces now, and must keep choosing the same .NET type for each data type.

Today the converter branches on PropertyDataType in two places. The value reader switches on `type` and, for each member, reads a Uri for Binary, a string, a validated URL, a bool, an int, a validated double, a DateTimeOffset, a content reference, a content component, or a component that uses `contentType!`. ResolveNetType is a switch expression over the same members and falls back to `typeof(object)` for anything it does not map, Url included. Both rely on the members being compile-time constants, which is what enum members are.

The wider effort turns PropertyDataType into a string-valued struct. Other string enumerations in the models already work this way: their converters accept any string and list the known values plus the empty string. Once PropertyDataType is such a struct, `case PropertyDataType.Binary:` is no longer a constant pattern, so neither switch compiles. I could rewrite both as if/else chains with equality checks, but that is noisier and loses the shape of the switch. Instead I switch on `type.ToString()` and match against const string keys, PropertyDataTypeKey.Binary, .String and the rest, held in one place. The case bodies stay exactly as they are, and ResolveNetType keeps its arms and its `_ => typeof(object)` default.

The risk is the string match. The comparison is exact and case-sensitive, so each key constant has to equal, character for character, what ToString returns for the matching value. If a key is spelled or cased differently from the value, that type silently drops to the default branch instead of failing to build. I still need to check how the reader handles a type that matches no case, since an unknown data type from the server now reaches the switch as an ordinary value. I also need to check what ToString gives for a default-initialised struct, probably null or empty, which should also fall to the default branch. Every other switch or pattern over PropertyDataType in the project needs the same change, and I still need to find those.

Tests should cover each known data type through the reader and confirm that the same CLR type comes out as before: Uri for Binary, int for Integer, DateTimeOffset for DateTime, and so on, with Url still validated. They should confirm that ResolveNetType returns the same type for each known key and `typeof(object)` for Url and for an unknown value. A round-trip test with an unrecognised data type string would show that it no longer breaks deserialization at the type level.